After a park countdown win, the next level starts with its flags left over from the last one, so the second camera, the progress bar and pausing behave wrongly. The level's object set-up needs fixing so its flags are cleared on the first frame. The per-frame placement report must also keep covering hidden objects.

The host compares transforms before and after a frame and reports moved, turned or rescaled objects. Today Placed() gathers them with UnityEngine.Object.FindObjectsOfType. That probably misses inactive objects, so the set can differ between the two snapshots, and the loop has to skip any transform missing from before. In Level I am making Figure first and leaving ModelB shown at load. That way LevelProgress.Start clears the flags before CarChange.Start hides ModelB. Objects will now change visibility during the first frame, so a scene search that depends on visibility becomes an unreliable basis for the report.

I will build Placed() from a new Level.Objects, which yields every object of the level whether shown or hidden. Both snapshots then come from the same set, so I can index before[t] directly instead of skipping. I still need to check that nothing calls Make between the two snapshots, because a new key there would throw. A test should run a park countdown win into the next level and check that Camera2 turns on, that progress rises, and that Escape then sets PauseOk.